The mypage list screens, including the serial code history page, create their row items with a local simply called `obj`. That name says nothing about what it holds, and nearby code reuses it for other things. Rename these locals descriptively so the list-building code reads clearly.

In the serial code page's list loop, I instantiate `prefabObj_` into a local named `obj`. I parent it to `parentItem_g` and place it at `itemBasex_g`, `itemBasey_g - itemOffsety_g * index`, z −0.1. Then I fetch its `mypageSerialCodeRecordItem` component. The sibling screens (battle log, record, collection, ranking, emigrate) use the same pattern and also use `obj` for unrelated things: collection items and sort buttons. So I am renaming consistently across them, and here the instance becomes `itemObj`.

This is a pure rename. The instantiate call, the parent, the position math and the component lookup stay the same. I also considered extracting a shared helper for the instantiate-parent-position steps. I am not doing it, because the screens differ in their position formulas and item types, and that would be a behavioural refactor rather than a naming cleanup. The main risk is a missed reference, which the compiler would catch, and `itemObj` must not collide with any other local in scope. No new test is needed. The existing list screens should render rows at the same positions as before.